Some test cases call the test-result helper in ways it does not support: a constructor taking a test case name plus an id, adding a test with an extra sub-test flag, and updating the description with a reply that is not a string. Those cases fail to build. They should build and behave like the existing calls.

The calls fail because `PDTestResult` has no matching overloads. It only has constructors built around a test name, optionally with a `TestValidationPriority` that is ignored. `AddTest` takes just a `PDTestResult`, and `UpdateTestDesc` expects a `String`. The least invasive fix is thin overloads that forward to the existing code rather than renaming the callers. The new constructor chains to `this(testCaseName)` and drops the id, much as `uniqueIDPDRev2` is probably dropped elsewhere. `AddTest(test, bool? asSubTest)` ignores the flag and calls the single-argument version. `UpdateTestDesc(object)` converts the reply with `ToString()` and uses an empty string when it is null. Teaching the class to keep ids or to distinguish sub-tests would be a bigger change than these callers need.

I need to watch overload resolution. A string argument still reaches `UpdateTestDesc(String)`. A one-argument `AddTest` still picks the original method. An enum second argument to the constructor still picks the priority overload. I should check whether a literal `0` as the second argument becomes ambiguous between object and the enum. Tests should pin down that a null reply gives an empty description and that results match the existing forms.